Loading document rows fails when the query result set does not include the column that says whether the price is net. Both the imputed pricing and the standard pricing always read that column. A result set that lacks it is probably from an older query or a differently shaped view, and it makes the row reader break. Rows should still load in that case, with the net-price flag left at its default. When the column is present, it should keep being read exactly as today, for both pricings.

The row-mapping code fills `PrezzaturaImputata` and `PrezzaturaStandard` from a reader using ordinal constants. For `IsPrezzoNetto` it calls `SQLUtility.GetBoolean(reader[ORDINALE_BPREZ_SNETT_L], false, false)` in both places, with no condition. When the result set has no such column, this read is what fails. Judging by the code, `ORDINALE_BPREZ_SNETT_L` stays 0 when the column is not found. I should confirm that against how the ordinals are set up. If so, `reader[0]` either returns the first column, which is wrong data read as a boolean, or throws on conversion. Either way the net flag is unreliable, or the whole load aborts.

The smallest fix that fits the existing pattern is to guard each of the two assignments with `ORDINALE_BPREZ_SNETT_L != 0`. When the guard fails, `IsPrezzoNetto` keeps whatever value the pricing object had, which is probably false by default. I could restructure ordinal resolution to use -1 as a sentinel, or wrap the read in a try/catch. Both would touch much more code, and a catch would hide real errors. Keeping 0 as the "absent" marker matches how this constant already behaves.

One edge case needs checking. If the net-price column could ever legitimately sit at ordinal 0, this guard would skip it. That seems unlikely given the other columns read before it, but I want to confirm it. The other ordinals are still read without guards, so only this one column becomes optional. I leave the rest alone unless they show the same problem.

A test should cover three cases. First, a reader without the column loads rows without error and leaves `IsPrezzoNetto` false on both pricings. Second, a reader with the column set true gives true on both. Third, a reader with the column set false gives false on both.